The time-of-day editor's conversion methods each create a throwaway DateTime local, add the picker's time of day to it, and then return or assign the result. The extra locals and reassignments make simple conversions harder to read. I want them expressed more directly, with no change to the values returned, assigned or formatted.

Three places in this editor follow the same pattern. Reading the value creates a local set to DateTime.MinValue and returns it with Value.TimeOfDay added. Setting the value from a nullable DateTime creates a local for 1 January 2000, adds the incoming time of day, and assigns that to Value before setting Checked. The string form creates a MinValue local, reassigns it with the time of day added, and formats it as "yyyy-MM-dd HH:mm:ss". DateTime is an immutable value type and Add returns a new instance, so each local exists only to hold a base date. I will chain Add directly on DateTime.MinValue or on new DateTime(2000,1,1).

I keep the existing base dates as they are. The getter and the string form still yield a MinValue date, and the setter still uses the fixed 2000 date, so the comments about this stay accurate. The Checked branches and their null or empty fallbacks do not change. A test should show that after a round trip, 14:30 comes back as 0001-01-01 14:30:00, and that the string output matches the previous format.